When an admin saves a brand-new global constant and passes no list of constants to update, there is no check today that the new constant is actually stored. That case should be covered, so that first-time setup of a constant keeps working.

GlobalConstantController.saveGlobalConstants takes an update list as its first argument and a list of new constants as its second, plus the session. The existing tests in this admin test class probably exercise updates or mixed calls. The path where the update list is null is easy to break, for example if the controller iterates the update list without a null guard. So I want a test that pins it down. Only the test file changes. I am not touching the controller, and whether it already handles null correctly still needs a look.

The test builds an admin session with AdminSession.Admin() and uses Unique("VendorRegion") for the name, so it cannot collide with other tests. It saves one Text constant with the value "EMEA" and passes null as the update list. Two things get asserted. First, saved.ok is true, and saved.message is used as the failure text so any error shows up. Second, getAllGlobalConstants returns exactly one constant with that name, and its value is "EMEA". Using Single also catches a duplicate insert.